In the talk popup, the random index that picks which greeting line a girl shows is named `num`. That name says nothing about its role, and the nearby comment refers to it by that name too. The local and the comment should say plainly that it selects a message. This is part of a wider cleanup of vague names like `num`, `flag` and `text2`, and behaviour must not change.

Right now the method starts `talkMessage` as an empty string and draws `num` from `Main.random.Next(0, 3)`. The upper bound is exclusive, so the value is 0, 1 or 2. For an unlocked girl it is used only as the second index into `TALK_STATE_MESSAGE_POSSIBLE[girlNo]`, and the result is written into the balloon label. The comment above the draw explains the bound and warns that each greeting list needs at least three entries, but it calls the value "num". That reads awkwardly once you know what the value is for.

I'm renaming it to `messageNo`, which fits the existing `girlNo` convention, and updating the comment to match. I'm keeping it a local rather than folding the random call into the indexer, so the three-entry warning stays next to the draw. Every other use in the method still needs a look so none is missed. The range stays 0 to 2, so no test needs to change. A check is enough: an unlocked slot still shows one of its first three greetings, and a locked slot still shows its placeholder name and "...".